The workout HUD's wheel-flipper tap handling leaks and duplicates state. Each touch-down keeps a copied MotionEvent that is never released back to Android. Rebuilding the layout keeps appending the same flippers to the tap list, so they pile up. Copied events should be released when dropped, and the tap list should hold each flipper only once.

In the touch handler, every Down copies the event with MotionEvent.Obtain into touchDownEvent, and Cancel and Up just set the field to null. The obtained copy is never recycled, so each tap abandons a pooled native event. That also happens when a second Down arrives before any Up or Cancel, because the old copy is overwritten. The fix is to call Recycle on the existing copy, null-safe, before each overwrite or clear: in Down before obtaining the new one, in Cancel, and in Up after TouchesRepresentClick has compared the two events. Recycling before that comparison would break it. I keep the single-field design rather than adding a separate cleanup helper. Three small call sites are clear enough.

Separately, the setup code runs AddIfNotNull for each wheel and never empties flippers first. If that setup runs more than once, probably on a re-layout, entries repeat. Clearing the list first makes the setup safe to run again. Tests should pin that repeated setup leaves one entry per existing wheel, and that a Down, Down, Up sequence still evaluates the click against the latest down.